The smoke tracker's relay identifiers have names that do not describe what they hold. One called RelayPeerDesktop is really the "smoke" topic, and the names of the others are unclear. That makes the publish and receive code hard to read and easy to misuse. Give them names that state their role. Nothing on the wire may change: the same strings go out and the same inbound kinds are recognised.

Today SmokeTrackerModule enqueues its state through RelaySyncService using AppIdentity.Smoke.TmokeTecumahKq, which is "snapshot", as the kind and RelayPeerDesktop, which is "smoke", as the topic. On receive it checks env.Kind against TmokeTecumahEvent ("delta") case-insensitively. It then counts a smoke when the lowercased payload kind equals RelayPeerDesktop or SmokeRelayAlias.TmokeCtomkrjtrfk. The values are right, but the names tell a reader nothing, and RelayPeerDesktop suggests a peer rather than a topic. RelayCommandRouter.ModuleSmoke also points at it. I will rename the members to SnapshotKind, Topic and DeltaKind, rename the alias to PayloadKind, update every reference here and in the router, and fix the doc comment that refers to the old name.

"smoke" is both the topic and a payload kind that registers a smoke. The doc comment already says that, so I keep one constant rather than splitting it into two that could drift apart. It must stay lower case, because the payload kind is compared after ToLowerInvariant. No string values change, so envelopes from older peers keep working. Other references to the old names probably exist elsewhere and still need a search. A test should pin the four string values, check that a snapshot is enqueued with "snapshot" under "smoke", and check that "DELTA" is still treated as a delta event. It should also confirm that both payload kinds increment today's count.